The slide show does not work reliably outside a Windows-style file system. It builds slide paths with backslashes, and the page points the image at Rsz…Slide N.JPG while the resized file on disk is named with a lowercase .jpg, so on a case-sensitive system the images never load. Slides also play in whatever order the folder listing gives, not in page order. A range such as 2–4 should play 2, 3, 4, fitted to the zone, wherever it runs. The check on the launcher's process should also not hold a handle open.

The code joins paths by hand with "\\". It does this for SlideSizes.txt and for each resized output file, RszZoneSlideN.jpg. When the folder uses forward slashes, that gives a mixed name that will not resolve. The generated HTML already runs strSource through Replace("\\", "/") and adds "/Rsz…". But it asks for ".JPG", while the file is written through string.Format("Rsz{0}Slide{1}.jpg", …). On a case-sensitive file system the browser cannot find the first image or any of the later ones from indexArray[t]. So I change the two hand-built joins to use "/", and I make the extension in both the script line and the initial img src a lowercase ".jpg" so it matches the file that is actually written. I could switch to Path.Combine, but the HTML side already assumes forward slashes. Using "/" keeps the file writer and the generated page saying the same thing, and Windows accepts "/" as well.

The order problem comes from DictSlides being a plain Dictionary<int, string>. Its enumeration order is undefined and in practice follows insertion, and insertion follows the file listing, not the page number. indexArray and the resize loop then run in that order. Making it a SortedDictionary<int, string> keyed by page gives ascending order with no separate sort step, and the rest of the code can keep treating it as a dictionary. I still need to check whether iStart is taken from the first entry or set some other way, because the initial img src uses it.

When the launcher's process is looked up with Process.GetProcessById(iParentProcId), the returned Process is never released. As far as I can tell, that call only serves to confirm the parent is alive. A missing process throws and the catch handles it. So I dispose it right away. Before I do, I need to confirm nothing after the try reads from that process object.

A test should create Slide5, 3, 1, 4, 2 in that scrambled order and request pages 2 to 4. It should then assert that only RszzoneASlide2–4.jpg exist, each at 400 by 300 in a 400 by 400 zone. It should also check that indexArray lists 2, 3, 4 in order, and that the script and img src use folder + "/RszzoneASlide…jpg". A separate case should write SlideSizes.txt with "2^1600^600" and expect a 400 by 150 result. That proves the forward-slash path to the sizes file is actually read.